The nested galleries view of the lightbox gallery module shows the wrong content. The last of the chosen galleries goes missing or turns into a different gallery. The nested sorting settings are not applied as a column plus direction. The top breadcrumb shows the title of the wrong category. Moving to another page of nested galleries always shows the first page again. Editors need the chosen galleries, in the configured order, under the right title, with paging that works.

The method builds a comma-separated list by adding each gallery ID followed by ",". It then trims two characters from the end, not one. That removes the trailing comma and also the last digit of the last ID, so "12,34," becomes "12,3" before it reaches SelectGalleryListWithPermissions. Trimming only the single trailing comma is the smallest fix and keeps the existing loop. An empty selection would still break Substring, so that case needs a separate look. The DefaultView sort is built as NestedSorting + "," + NestedSortingAscType. DataView treats that as two column names rather than a column and a direction, so it should be joined with a space. The breadcrumb resolves its parent category from ViewState["TopGroup"]. The value that identifies the current gallery is probably ViewState["GalleryID"], but I still need to confirm where that key gets set on this path. Finally, CurrentPageIndex is hard-coded to 0, so the PagedDataSource ignores the pager. It should follow gvNestedPaging.PageIndex.

The sibling nested-gallery code is moving to ViewState["NestedCategory"] and lowercase "true" for NGShowAllGalleries, so the ViewState keys used here should stay consistent with it. Tests should cover several things. Multi-digit IDs must arrive intact. An ascending and a descending setting must order rows as expected. A page index above zero must show items beyond the first NGCategoryItems. The breadcrumb must show the category of the selected gallery.